Loading add-ins fails as soon as a scanned assembly contains an abstract class or an open generic class that has a public parameterless constructor. A common shared base class for add-ins, or a generic helper, is enough to trigger it. The scan tries to create an instance of that type, throws, and leaves the add-in list for that kind only partly filled. Valid add-ins that come later in the assembly are then never registered. Types that cannot be instantiated should be skipped during the scan, so that such assemblies load normally. Everything else about the scan should behave as it does now.

The AddInManager has one loop for each add-in kind: CubedFunction, CubedKPICalculator, CubedFormula, CubedQueryParser, CubedDatabaseConnector, CubedSearch and CubedResult. Each loop walks every type returned by `_module.GetTypes()` and asks for a public parameterless constructor with `GetConstructor(Type.EmptyTypes)`. When one exists, it calls `Activator.CreateInstance(_type)` and only afterwards checks whether the result is the kind it wants. The comment says that interfaces and types without such a constructor come back null and are skipped. That is the only filter.

The null check is not enough. An abstract class can declare a public parameterless constructor, and `GetConstructor` returns it, but `CreateInstance` throws for abstract types. An open generic type definition can also report a constructor, and instantiating it throws as well. The documentation comment already explains what happens next: the field is replaced before filling, so the exception leaves a partly filled collection. One abstract base class, which is exactly what add-in authors tend to write, therefore breaks registration for that kind, and probably the same failure repeats for every kind because each loop scans the same types.

The fix I want is to add `!_type.IsAbstract && !_type.ContainsGenericParameters` to the existing condition in all seven loops, and to update the summary comment to say that only concrete, non-generic-definition types are instantiated. I prefer `ContainsGenericParameters` to `IsGenericTypeDefinition`. It also covers a non-generic class nested inside a generic class, which still carries its outer type's open parameters and cannot be constructed. Interfaces are abstract, so they are covered twice, which does no harm. Static classes are abstract too and have no instance constructor anyway.

The alternatives are worse. Wrapping `CreateInstance` in a try/catch would hide exceptions thrown by real add-in constructors, and the comment documents those as propagating. Checking `typeof(CubedFunction).IsAssignableFrom(_type)` before instantiating would be tidier, but it changes the documented behaviour that every constructible type is instantiated once for each kind scanned. Some add-ins might rely on that side effect, so it is a larger decision than this bug needs. The narrow guard removes only the cases that can never succeed and leaves every other constructor call exactly as it is.

Some edge cases are left alone on purpose. A concrete type whose constructor throws still aborts the scan, as documented. A struct has no explicit parameterless constructor for `GetConstructor` to find, so it is skipped by the existing null check, as today. Closed constructed generics do not appear in `GetTypes()`, so nothing is lost there. The seven loops are copies of one another, so I need to make sure every one gets the same condition. Missing one would leave that kind still failing. I should also look at whether any other place in the project scans assemblies the same way and needs the same guard.

A test should load an assembly that contains an abstract class with a public parameterless constructor, an open generic class with one, a nested class inside a generic class, and a concrete add-in of each kind placed after them in declaration order. The test should assert that loading does not throw and that every concrete add-in appears in its collection. A second test should keep the current contract: a concrete type whose constructor throws still makes the load fail.